The recovery test only covers an untitled tab: it fakes the modified flag, writes a recovery copy and calls the unsaved-tab restore directly. The more important case is untested. A real file is edited but not saved, and its recovery copy is newer than the file on disk. The user should be told a newer copy exists, get the unsaved text back, and the copy should then be removed.

Today `AnUnsavedEditComesBackFromRecovery` calls `NewDocument`, marks the tab changed by setting `ImageIndex` to 1, and invokes `TimerRecovery_Tick` through reflection. It then reads a copy named by `MD5Hash` of the caption and calls `RecoveryUnsaved`. Afterwards it deletes the copy itself, so nothing shows whether the program cleans up. I want the test to follow a saved file instead. It writes "saved" to a file in a temp folder and closes every tab with `CloseAll` so it starts from a known state. It then opens the file and replaces the text through `SCI_SETTEXT`, which probably lets the program's own change tracking mark the tab, rather than poking `ImageIndex`.

After the timer tick, the copy is keyed by `MD5Hash(FilePath)` and must hold "unsaved text". Next I put the editor back to "saved" and set the file's write time a minute in the past, so the copy is probably the newer of the two. Then I call `CheckRecovery`. The harness answers the prompt with its default Yes. The test should pin down three things: the last message mentions "There is a newer file", the editor shows "unsaved text" again, and the copy no longer exists because the program removed it.